Several test classes (TemplatesTests, HtmlReaderTests, FinanceJobsTests, DocTemplatesTests) each keep their own private copy of the same routine. It opens a generated PDF with PdfSharp and collects the strings of its text operators so the tests can assert on the printed content. The copies are nearly identical. Some use the imported PdfSharp content-object names and one spells out the full namespaces. When PDF text reading needs a fix, it has to be made in every copy. The reader should be shared from one place so all the PDF-checking tests read text the same way.

Today TemplatesTests has a private TextoPDF function and a recursive Junta helper. TextoPDF opens the file with PdfReader in Import mode and walks each page's content as read by ContentReader.ReadContent. Junta adds the value of each CString, followed by a space, then recurses into COperator operands and into CSequence items. That is why the file imports PdfSharp.Pdf.Content.Objects. HtmlReaderTests and DocTemplatesTests have the same code under the name Textos. FinanceJobsTests has it as Shared and writes the full type names instead of importing them. Assertions such as "Maria da Silva", "TOTAL GERAL : 22,50" or "Recebemos de PARTICIPANTE 700021" rely on this text.

Nothing is broken in any one copy. The issue is the duplication. Four copies under two names can drift apart, and any change to how text is pulled out, such as the separator or how nesting is handled, would have to be made four times.

The test project already has a TestSupport module. It is a Public Module that the tests use to connect to the database and to answer MsgBox prompts. Module members are in scope in the project without qualification, so a public function there can be called from every test class with no Imports. I will move the reader there as Textos_PDF and keep Junta Private in the module, since only Textos_PDF calls it. I considered a shared base class or a helper class, but the tests already rely on the module pattern, and a base class would force changes to the class declarations. The new name Textos_PDF does not clash with the existing local name Textos, and it also avoids confusion with r.Textos in DocTemplatesTests, which is the list of captured messages.

In this file I delete TextoPDF and Junta. I drop the Imports PdfSharp.Pdf.Content.Objects line, because nothing else here uses CObject and related types. Then I point the four call sites at Textos_PDF. Each call keeps the path it passed before, either PDFdoModelo(varArquivo) or Path.ChangeExtension(varArquivo, ".pdf"). The other three test classes get the same cleanup, and TestSupport gains the import the helper needs.

The behaviour has to stay identical. I need to copy the body exactly: same open mode, same page loop, and the same trailing space after every string. Assertions that span several operator strings, like "TOTAL : 15,50", probably depend on that spacing. A changed separator could quietly break them or make them pass by accident. FinanceJobsTests and DocTemplatesTests used Shared functions and the others used instance functions. In a module that difference disappears, so nothing changes there.

No new test is needed. The existing assertions already exercise the helper through every report path: Af_PDF.GeraPDF, Veltatia_PDF_Form.GeraPDF, the stock reports and the receipt. The check is that the project still compiles with no leftover references to TextoPDF or Textos, and that these tests still pass with the same expected strings.